The XML doc summaries on the elratiaMain depression and cognitive-function exam models tell readers to look at the chsMain base classes, and they describe one model living under two names. That is confusing in IntelliSense. Each summary should instead say plainly what the exam is and which table it maps to.

Right now ExamDepressionModel and ExamCoglmpModel in elratiaMain.Models are empty subclasses of the matching chsMain.Models types. Their summaries say the properties and columns live in the chsMain model and that the same model is used under two names. That reads as a note about how the code is built, not as a description of the type. Anyone hovering the type in elratiaMain gets a redirect instead of the table it maps to. The inheritance itself is fine, so I leave the class declarations as they are and only rewrite the comments. I keep the Korean labels and add the table names, exam_depression and exam_coglmp.

Other files change along with this one. They probably get the same comment cleanup on sibling models, and they still need a look to keep the wording the same everywhere. Nothing here changes behaviour, so no test is needed beyond a normal build.